Writing several values in one group to an S7 data block puts every value at the first value's start address. Adjacent writes, such as two bytes at DB100:30 and DB100:31, land on top of each other, so neighbouring PLC data is silently wrong. Each value should be written at its own address.

The group write loop in the S7 access code iterates over group.OnlineValues, but each WriteBytes call passes group.OnlineValues.First().Description.StartAddress. An existing comment admits the result is only right for single-value groups, and strings also use the first value's address. So for DB100:30 and DB100:31 both bytes go to offset 30, and the second overwrites the first. The fix is to pass the address of the value currently being written, value5 in the non-string loop and value in the string path, keeping the + num offset for strings. The comment needs rewriting to match. I am also changing the end-index calculation in the string read near description.StartAddress, where num4 becomes startIndex + s7Uint*elementSize - 1.

Splitting groups into one value each would also work, but passing the right address is simpler and keeps grouping intact. The test should connect, write two adjacent BYTEs with "1" and "2", and check that m_Db100 holds 1 at offset 30 and 2 at offset 31.